The loading widget's coroutine is named `loadnoww`. The name is misspelled and lowercase, unlike normal C# method naming. Sibling menus have similar typos in `LoadStartSuiface` and `OnReSet`. Rename it to a correctly spelled, conventionally cased name so the code reads cleanly, without changing loading behaviour.

In `LoadingWidgetControl`, `Start` destroys the "housead" and "moregames" objects and starts the `loadnoww` coroutine. That coroutine waits 1.5 seconds to keep the loading screen visible before the scene load begins. Then `Start` plays the "Dot" animation and positions the car from `loadingOperation` when that field is already set. The doubled "w" and the lowercase name are just a typo. I'm renaming it to `LoadNow` and updating the `StartCoroutine` call and the comment in `Start` that mentions it, so the explanation that `loadingOperation` is still null at that point stays accurate. I'm fixing `LoadStartSuiface` and `OnReSet` in the other menus alongside it.

I'm using the method-reference form, so the compiler catches any reference I miss. The risk is name-based invocation, such as `StartCoroutine("loadnoww")`, `Invoke`, `SendMessage`, or Unity event bindings in scenes or prefabs. Those would fail silently at runtime, so I still need to search the project for the old names. There is no logic to test. A smoke run should confirm that the loading screen still holds for 1.5 seconds and then loads the scene.